On D1 hearing instruments the TSG volume control sometimes appears even when the global hearing-instrument checker data says TSG volume is disabled, or when the view model is disabled. It should only ever appear when volume is allowed and the view model is enabled.

Two places in this view model OR `TSGControlVisible.VolumeControl` into `visibilityChanges`. The first requires `isD1`, `TSGVolumeDisabled` being false in `Model.HearingInstrumentCheckerJSON.HearingInstrumentCheckerData`, and `this.Enabled`. The later one, next to the `Noise` default setup, requires only `hearingInstrument.Info.IsD1` and `featuresEnabled`. Because the flag is OR'd, that later branch turns the control on regardless of the disabled flag or the enabled state, which defeats the first check. The comment above the first check even says either branch can show it.

I could drop the later branch entirely. But it also adds the `featuresEnabled` gate, and I am not sure the earlier path always runs in the same flows, so I'd rather keep it and give it the same conditions plus `featuresEnabled`. I also need to fix the comment. A test should set `TSGVolumeDisabled` true, or make the view model disabled, with a D1 instrument and features enabled, and assert that `VisibleControls` lacks `VolumeControl`.